The project does not build. Gamepad checks across the codebase compare GM.theCharacter.inputMode against several enum names that do not match: InputMode.Xbox, InputMode.Xbox360, InputMode.GamePad, InputManager.InputMode.Gamepad, and others. Some files also import namespaces the project does not provide. In the level editor, the gamepad branches for tile navigation, palette closing and UI navigation have to compile again and keep behaving as before. There should be one consistent way to ask "is the player on a controller?", so these scripts build and gamepad support keeps working.

In the level manager, every gamepad branch tests GM.theCharacter.inputMode == InputMode.Xbox. That covers the A-button copy of the Space handling, the early return that stops the button from closing UI the gamepad drives, the per-frame UpdateControllerNavigation call while uiOpen, the one-unit camera-aligned tile stepping, and showing indicatorIcon. The file also has a using SSAA line. The other scripts spell the same check as Xbox360, GamePad, LocalPlayer.EInputMode.GAMEPAD, CharacterController.UIInputMode.Controller and so on. The input-mode enum the project actually uses is probably just Mouse and Controller, so these references do not resolve.

I'll change each comparison here to InputMode.Controller and drop the SSAA import. The palette-close path calls GamepadManager.inst.SetUIContainer(IC.inst.masterID), and it probably needs the container argument spelled out. I'll pass null explicitly, which I take to mean no focused container for that player. Other scripts call SetUIContainer(container), and GetUIContainer now takes the player ID. I still need to check the GamepadManager signatures so the parameter order and the meaning of null are right, and not guess at them. I'm renaming at the call sites instead of adding Xbox or GamePad aliases to the enum, because aliases would keep the confusion alive.

The same rename goes through the other scripts: LevelTrigger, Chest, the gallery panel and the campaign menu. That menu also needs AdventureState and AdventureDifficulty. Scripts not yet changed probably have the same stale names, and the compiler will list them. I can't easily unit-test this. The thing to confirm is that the gamepad-only paths run when the mode is Controller and the mouse path is unaffected. Closing the palette with a gamepad should hand focus back correctly, and tile stepping should move one unit.